Every engine test class (GymTests, TrackTests, RaceTests, EditorTests) carries its own copy of the plumbing that collects logged errors. Each one subscribes to Unity's log event, keeps a list, unsubscribes in Dispose, and asserts the list is empty. The copies have drifted apart. Some count LogType.Assert and some do not. Some record the stack trace and some drop it. New test classes need the same boilerplate again. I want one consistent check across all engine tests, so that an error, exception or assert logged during a test fails that test the same way everywhere.

In this class, GymTests, the constructor hooks Application.logMessageReceived to a private OnLog and Dispose unhooks it. OnLog keeps only Exception and Error entries, each with its stack trace, in m_logged. Each test then ends with Assert.Empty(m_logged). The other test classes do the same with small differences. TrackTests and RaceTests also catch LogType.Assert, but TrackTests drops the stack trace. EditorTests checks inside its Step helper instead of at the end of each test. So whether a logged assert fails a test depends on which class runs it. That inconsistency is the real problem, and the duplication is what caused it.

All of these classes already derive from EngineFixture, so that is the natural home for the collection. I'm relying on the fixture to subscribe to the log, gather problems into a Problems collection, and offer AssertNoProblems(). RaceTests still needs Problems exposed as a readable list because it appends it to its "race not over" message. I'll need to confirm the fixture unsubscribes in its own Dispose, because these classes override Dispose and call base.Dispose(). I'll also check it uses the broader filter, Exception, Error and Assert, with stack traces kept. For GymTests this means a logged Assert will now fail tests that used to pass. That is intended.

The edit here is mechanical. I drop the m_logged field, the subscribe and unsubscribe lines, and OnLog, and replace each Assert.Empty(m_logged) with AssertNoProblems(). Dispose keeps restoring Debug.EchoToConsole before calling base.Dispose(). A problem logged while the previous test class is torn down must not leak into the next one, so the fixture has to collect per instance. The existing gym tests already pin the behaviour down. A quick sanity check is to log an error deliberately and confirm AssertNoProblems fails with the message and stack trace in its output.